In the fax form, the field that holds the status monitor for a submitted fax job is called `dfs`, and its event handler is `dfs_FaxJobStateChanged`. Neither name says what the object is for, so a reader has to trace its construction to learn that it watches the job on the Microsoft Fax Server. The field and the handler should have descriptive names that make their role obvious, and the comments that mention the field should match. Behaviour must stay exactly the same.

Right now the form keeps a private `NorraVoStatus` field named `dfs`. It starts out null and is created only after a successful handover to the fax server, using `faxServer` and `jobId`. Its `FaxJobStateChanged` event is then wired to `dfs_FaxJobStateChanged`, which updates `lblFaxServer` and related UI. In `NorraVoForm_FormClosing` the field is disposed if it is not null, and a comment there explains that it stays null when the fax was cancelled or failed before the handover. The only problem is the name: `dfs` is an unclear abbreviation that says nothing about what the field does.

I'm renaming the field to `jobStatusMonitor` and the handler to `jobStatusMonitor_FaxJobStateChanged`, so the handler keeps the designer-style field_Event pattern. I could have named it after the type, something like `norraVoStatus`, but that just repeats the type name. What a reader needs to know is that the object monitors a single job's status. I'm also updating the comment in `FormClosing`, since it names the field directly. The other comment near the construction site already says "status monitor", so it fits the new name without any change.

Both the field and the handler are private, so nothing outside the form should break. Still, I should search the whole project for any leftover reference to `dfs` or `dfs_FaxJobStateChanged`, for example in a designer file or partial class. The null check, the Dispose call and the event subscription stay as they are. Since behaviour does not change, compiling the project is the real check. A quick manual run where a fax is handed over and the form is then closed confirms that state updates still reach the labels and that disposal still happens.